When a record holds several items and an earlier item changes but a later date item converts to its original value, the record is treated as unchanged and the earlier edit is lost. Any changed item should mark the record as changed.

In the date-handling branch, after converting the value (possibly forcing it to UTC through DateValueConverter), the code assigns hasChanges outright. It compares OrigValue, with null treated as empty, to the new ItemValue.Value case-insensitively and stores the result. Because this is a plain assignment, a date that ends up equal to its original resets hasChanges to false, even when an earlier item in the same pass already set it to true. This is probably why changes to other fields get dropped whenever a date field follows them. I want to OR the comparison into the flag, so the date can only add a change and never clear one. I'd keep the comparison itself unchanged.

I still need to check that hasChanges starts as false before the loop. I also want to see whether other branches assign it directly in the same way. If they do, they have the same bug and should get the same fix. A test should edit a non-date item and then include a date item whose converted value matches its original, ignoring case. It should then check that the record is still reported as changed. A second test should check that a record where nothing changes stays unchanged.